The support palette opens, but nothing checks what it shows. It should list the product name, the current assembly version and the support links: help desk, videos, version history, licence agreement and privacy statement. A blank or wrong palette leaves users without support routes.

The existing test only asserts that PaletteSetSupport.SupportPaletteSet is visible after ShowSupportPalette. That would still pass if the panel were empty. The core probably builds the palette from the software definition it reads through the base type. Our settings object builds `software` but never assigns it to `base.software`, so I suspect the palette has had no definition to build from. I am adding that assignment in the settings constructor, next to the existing CheckForUpdates call.

To check the contents, I read the private static `content` field and then its `panel` field by reflection. I walk `panel.Controls` dynamically and collect each control's Text. The test should fix both the exact texts and their order: "Network Quantities Label", then "Version " plus PnqlCommands' assembly version, then the five link captions. Taking the version from the assembly keeps the test valid across version bumps. The reflection depends on those private field names, so renaming them in the core would break the test.